In the opportunity common-fields search dialog, entering the same date in both Close Date From and Close Date To finds no close-date filtering at all. It returns every opportunity instead of only those closing that day. Searching a single day should work, and leaving both fields blank should still add no close-date criterion.

Right now dateCloseFrom and dateCloseTo both start as today. They are then overwritten from whichever fields were filled in. A range is added only when dateCloseTo.Ticks is strictly greater than dateCloseFrom.Ticks. That strict comparison does two jobs at once: it skips the range when both fields are blank, and it also silently drops a deliberate one-day range where From equals To. The reversed-order check before it stays as it is and still throws MSG_EXP_INVALID_DATE_ORDER.

I'll stop inferring "nothing entered" from the dates being equal. Instead I'll check the inputs directly: add the CloseDate range whenever FieldCloseDateFrom or FieldCloseDateTo has non-blank trimmed text. Both blank means no range. Equal dates from one or both fields now search that day. Whether AddRangeToSearch with identical From and To actually matches timestamps within the day still needs a look.

Both comments need rewording to match. The test should set the From and To fields to the same date, say 12/18/2026. It should have one opportunity closing that day and another closing the next day, and assert that the saved search string returns only the first.